In this repository read method, a failure inside the transaction rolls back the scope, but the finally block then still tries to commit that same scope. The commit should be skipped once a rollback has happened, so the original exception is what surfaces and no commit is attempted on a rolled-back transaction.

The method opens a scope with BeginTransaction at ReadUncommitted. Its catch block calls RollBackTransaction(scope) and rethrows. The finally block always calls CommitTransaction(scope), so after a rollback the same scope also gets a commit attempt. The existing comment even says so. Depending on how CommitTransaction behaves on a rolled-back scope (I still need to look at it), this is probably either a no-op or a second exception that replaces the one being rethrown. That would hide the real failure from callers.

I'll add a local rolledBack flag, set it in the catch before rolling back, and in the finally commit only when it is still false. The comment gets updated to match. I could move the commit to the end of the try block instead, but I'd rather leave the try/finally shape alone. One edge case: if RollBackTransaction itself throws, the flag is already set, so the commit is still skipped. A test should make the inner work throw and assert that RollBackTransaction runs, CommitTransaction does not, and the original exception propagates. It should also check that a successful call commits exactly once.